The RFTS panel can save the trace it shows to a .sor file and open one back, but no test checks that path. A saved file should hold exactly the bytes of the trace on the graph. Opening that file after the graph is cleared should bring the same bytes back, with no error dialog along the way. I want that round trip pinned by a test. The panel tests that attach structs to captured engine messages should also stop depending on when the garbage collector runs.

The panel test for a scan result builds a trace with Trace.Build and copies it into a result message with command 4353. It delivers the message, then reads graph_ctl_.data_ back into a byte array and compares it with the built bytes before checking the info and event grids. The save handler in the callback is moving from writing the graph buffer with File.WriteAllBytes to handing the graph's ByteBuffer to SOR.SORAPI.save. Nothing here exercises either save or open, so a change in what the save writes would go unnoticed.

I want a test that drives the real commands: deliver a scan result, save through CMD_REQ_FILE_SAVE, and check that the file equals the built .sor bytes. Then clear the graph with command 5132 and confirm the buffer length is zero, so the next check can't pass on stale data. Then open the same file through CMD_REQ_FILE_OPEN and check the graph holds the original bytes again. The clear step matters most. Without it, a broken open would still leave the old trace on the graph.

To avoid copying the scan-result setup, I'll split the existing test. One static helper delivers the built trace and returns its bytes, and another reads the graph's bytes out. The existing test then calls both and keeps its grid checks unchanged. For the file dialogs I'll go through TraceViewTests.Answer with a path under the temp directory with a GUID name. It probably answers the dialog with that path and returns any unexpected dialogs, so I assert it comes back empty for both save and open. I delete the file after the open, before the final comparison, so one failed assertion doesn't leave it behind. The test also shows that SORAPI.save writes the buffer byte for byte, which the old handler did by hand. If the library rewrote anything, this test would catch it.

The second problem is in the test that reads messages the panel sends to a fake engine. The sent lambda wraps each frame in a new ByteBuffer over a native copy and returns it. The test then calls otdrc_struct_module.attach_RftsViewSelectedScan on it, and the attached struct reads that memory in place. Once the lambda returns, nothing holds the ByteBuffer. The collector can finalize it and free the native memory while the struct is still being read. The result is a test that passes or fails depending on timing.

I'll keep every buffer the lambda creates in a list that lives for the whole test, and call GC.KeepAlive on the list after the last struct read. Holding only the last buffer wouldn't be enough, because earlier attached structs may still be read. Copying out to managed arrays first would also avoid the problem, but it would change how these tests attach structs. The RFTS server tests have the same pattern in Next, so they need the same fix: keep each message taken in a list field for the test's life.

What the tests should pin down: saved file bytes equal the delivered trace, the graph buffer is empty after a clear, no other dialogs come up during save or open, and the graph bytes after open equal the original.